The generated Tendering model files carry a lot of leftover import noise. One file pulls in the immutable value node namespace and declares aliases for nearly every value node type, mutable and immutable alike, though it uses only a few of them. Other generated files import tree model namespaces they never touch. The clutter hides which node types each model really depends on and makes real ambiguity problems harder to spot. I want each file to import only what it uses, while everything still builds and behaves exactly as before.

The file has a using for Fenlalio.CommonLibrary.MvcLib.TreeModel.ValueNodes and another for its sibling namespace ImmutableValueNodes. After those comes a long block of alias directives. One set points names like ValueNode, EnumValueNode, StringValueNode, NumericValueNode, the Int64/32/16/8 nodes, Double, Decimal, Single, DateTime, Boolean, Guid and SecureString at the ValueNodes namespace. A second set does the same for the Immutable counterpart of each of these except SecureString. The model code in the namespace AlneDex.Mvc.Community.Tendering.Models.Generated probably refers to only a handful of these. The rest look like a blanket header stamped onto every file.

My aim is to cut this down to what the file actually references. I plan to keep the aliases for StringValueNode, Int64ValueNode, Int32ValueNode, Int16ValueNode, DecimalValueNode, DateTimeValueNode, BooleanValueNode and GuidValueNode. I will drop ValueNode, EnumValueNode, NumericValueNode, Int8ValueNode, DoubleValueNode, SingleValueNode and SecureStringValueNode, along with every Immutable alias and the ImmutableValueNodes import. Before each removal I need to search the file body for the name, including inside generic arguments, casts and typeof expressions, because an alias can be referenced in places a quick scan misses.

I am keeping the remaining aliases rather than leaning on the plain ValueNodes using. I am not sure why they were written as explicit aliases in the first place. Most likely a name like StringValueNode or BooleanValueNode also exists in another imported namespace, perhaps Models or TreeModel, and the alias settles the ambiguity. Deleting an alias the file still uses could turn a clean build into an ambiguous-reference error. A plain using that is unused costs nothing at compile time, but a wrong removal costs a broken build, so I will lean toward keeping anything I am unsure of.

Dropping the ImmutableValueNodes namespace has one risk to check. If any member of the file names an Immutable type without an alias, that reference would stop resolving. The opposite case works in my favour: with the immutable namespace gone, fewer unaliased names can clash. A type like DoubleValueNode would still resolve through the ValueNodes using if it ever came back. System.Linq and System.Web stay as they are, since the file may still use them.

The same cleanup runs across the other generated Tendering model files. Each loses an import it does not need, such as TreeModel.Serializer, ValueNodes.Base, ListModel, EntityNodes, Translation or Security, and I will apply the same check to each one. Separately, new partial pieces of TenderingModelsAdapter arrive alongside this work. They import only TreeModel, SOA and the Tendering contracts, plus System in one of them, which matches the narrower import style. Because these files are generated, the generator's template probably still emits the full alias block. That template needs a look, or the next regeneration will bring the clutter back.

There is no behaviour to test directly, since using directives have no effect at runtime. What must hold is that the project compiles with no new errors and no new ambiguity warnings. The existing model and adapter tests should also pass unchanged, especially those covering the Transform methods that fill the string, numeric, date and Guid nodes. A compile of the whole solution is the real check that no removed alias or namespace was still in use somewhere in this file.